Every time the index database is updated, the success confirmation dialog stays around after it is closed instead of being released. On a long-running session with repeated updates, these undisposed forms build up window handles and memory. The dialog should be cleaned up once the user dismisses it.

There are three branches in the update path that create a new frmSucceedDB and call ShowDialog on it. The first and second set pb_sOldIndexFilePath from pb_sIndexFilePath before showing it. The third is the empty-current-file branch, where the earlier edition stays the source. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So each of these instances keeps its handle and resources until the garbage collector finalizes it. That is the leak, and it repeats on every update.

The smallest fix is to call ff.Dispose() right after ShowDialog returns in each of the three spots. I could wrap each one in a Using block, which would be cleaner. But the surrounding code declares `Dim ff As New` inline in each branch, and the next step is a Try around file operations. Adding an explicit Dispose keeps the structure unchanged. ShowDialog normally returns without throwing, so the lack of a Finally is acceptable here.

Other ShowDialog call sites elsewhere probably need the same treatment, and I should check them. A test should confirm that the dialog is disposed after closing in each branch, and that the file rename and kill steps still run afterward.